Test comments in UpiDemoControllerTests open with "Job 16:", an internal tracking label that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and don't depend on outside bookkeeping.

Two tests in UpiDemoControllerTests have comments that start with "Job 16:". The first covers ListKeys_reaches_the_bank_or_stops_at_the_validator. The second covers Merchant_requests_and_PSP_keys_reach_their_endpoints. After the prefix, each comment already describes the behaviour well. The first says a valid request reaches the bank and an invalid one stops at the validator with its message. The second lists the plain merchant fields and says PSP keys are asked for at their own endpoint. The label adds nothing a reader can use and will go stale. I'll drop the prefix and capitalise the first word, leaving the descriptions as they are. I won't rewrite them, because they match the assertions.

The test code stays exactly as it is, including the "MobileNoEmpty" assertion, so behaviour does not change and no new test is needed. Other test files probably carry the same kind of label. They should be checked and given the same cleanup so the style stays consistent.